The scene-building and console tooling has picked up clutter that misleads readers. Some helpers are named after one use when they serve several, some locals are declared but never used or used only once, and the comment on the console's "set" command seems to promise more than the command covers. I want this tidied so the code reads truthfully, with every command's output and the built scenes left exactly as they are.

In this file the changes are small and should not alter behaviour. Show stores g.transform in a local that is read only once, for the position, so I can read g.transform.position directly in the string. In the diff loop, the result of a.TryGetValue goes into a bool had that is tested once. I can put the call in the if condition itself. The out variable old still has to be declared beforehand, because the else branch compares it with kv.Value. The "+" line for new keys, the changed-value line and the order they are added in stay the same. The comment on "set" lists "a car chosen" next to sliders and toggles. That part is probably out of date, so I will cut it rather than leave a claim nobody checks.

The same pass covers other files, where I rename the carried-item and hidden-marker helpers and the traffic spawner parameter, and drop unused locals. All call sites need updating. A test should confirm that the output of show and of the diff listing is unchanged for the same scene state.